When a patch pack downloads fine but cannot be written to the persistent data folder, for example because a folder already sits at the target path, the upgrade carries on as if nothing went wrong. The pack is counted toward progress and recorded in the local tip as upgraded, so later starts never fetch it again and the game runs with a missing or stale file. A failed write should stop the start the way other download failures do. The pack should be neither counted nor recorded as upgraded, so the next start downloads it again.

Today, in the download coroutine of OnlineUpgradeManager, each resource bumps m_downloaded_count and then calls SaveAssets, which returns void. Right after that, UpdateMaintreetipItem records the item in the tip. SaveAssets catches every exception and only logs it. It also returns early with a log when the resolved path falls outside the persistent data folder. Either way the caller never learns that the write failed, so the count and the tip both move forward for a file that is not on disk. That is why a failed pack sticks.

I'll have SaveAssets return a bool: false from the path check, false from the catch, true at the end. The caller checks it before doing anything else. On false it calls OnTimeOut with LoginTimeOutEnum.GameConfigDownload and does a yield break, matching how the coroutine already aborts on other failures. I place the check ahead of the m_downloaded_count increment and ahead of UpdateMaintreetipItem, so neither happens for the failed pack. I considered rethrowing from SaveAssets, but an exception escaping a coroutine would just end it quietly with no timeout screen. A return value keeps the existing flow. Any other callers of SaveAssets probably ignore the result and still compile, but they deserve a look.

The test blocks the target by creating a directory named boss_sign_00.unity3d in the persistent path. It points ServerResourceURL at the bundled tip and parses a server list that asks for version 1.3. It then runs DownloadUpgradeResources, pumps for a short while, and asserts two things: GetUpgradeProcess stays at 0, and the local entry still reads 1.2. Afterwards it restores the local list, the versions and the tip file, and deletes the directory.